Several spots in the account-option code and nearby services still carry casts like `(int?)null`, `(decimal?)null` or `(object)DBNull.Value` inside conditional expressions. They only exist to make older compilers happy, and they clutter long lines. The casts should go wherever the assignment target already fixes the type, with no change in behaviour.

When the account-information rows are read into AccInformationDTO, ShowIndex is set with a conditional. A DBNull column gives `(int?)null`, and anything else gives `Convert.ToInt32(dr["ShowIndex"])`. The cast is there because `null` and `int` have no common type. Since the conditional is assigned straight to the ShowIndex property, which is probably `int?`, the target-typed conditional in newer C# can infer the type from that property. So the bare `null` is enough. The same reasoning covers the other places that return `decimal?`, `object`, or pass a value to SqlParameter's object argument. I will only drop a cast where a target type exists. A conditional assigned to `var`, or passed where overloads compete, would still need it. I still need to confirm that the project's language version is at least 9, or none of this compiles.

Behaviour must stay the same. A DBNull ShowIndex still yields null, and a numeric one still yields its int value. A test should read a row with ShowIndex NULL and a row with a number, and check that the DTO gets null and the exact integer respectively.